The scrolling notice banner's start and end positions don't scale smoothly with screen width. Narrow screens get no offset at all, and wider screens jump in steps. The offset should be proportional to the actual screen width so the banner lines up on every resolution.

When the notice is shown, the TweenPosition on label_gg gets its from.x and to.x set to the text-width term plus 150 or 100 times `Screen.width / 798`. Both operands are integers, so the division truncates. Any screen narrower than 798 pixels gets a factor of 0 and loses the offset completely. Wider screens only get whole-number multiples, so 1500 pixels behaves like 798. Making the divisor `798f` turns the ratio into a proper float scale, and nothing else in these two assignments needs to change.

The test should read the tween after the notice loads. It should recompute wx from the label text length and its localScale.x, then check from.x and to.x against the float formula to a few decimal places. Writing it as `150 * Screen.width / 798f` gives the same value apart from float rounding, and the tolerance absorbs that.